Moving an old save to the five-slot belt loses items. Old belts had up to eight slots, but only the first five are recorded and given back. Anything in the later slots, such as Metal in slot 7, disappears after a restart. Every belt item the move takes out should come back to the player.

Today `ChangeBelt` first calls `ResizeStorage("Belt", 5)` and then walks slots 0 to 4 to record what is taken out. Anything past the fifth slot is already gone before it can be recorded. There is a second gap during loading. The container comes from `Container(storage.U, storage.C.Length)`, and the copy loop stops at the shorter of `container.Cells` and `storage.C`. If a cached belt is shorter than the saved cell list, the extra saved cells are never loaded. So the first fix is to resize the storage to the saved length when the cached one is shorter, so an old belt keeps all its cells.

In `ChangeBelt` I reorder the work. I walk every cell the belt actually has and record what is taken out. Then I resize to five. Then, in a separate pass, I select slot 0, because the selection has to land on the resized cells. Resizing after recording is simpler than trying to read cells that no longer exist.

The arrays in `AddItemAfterSetNewInterface` are sized for five slots, so they must grow to eight to hold the later slots. A test should resize the belt to eight and put an item in slot 7. After a restart, that item's full quantity should be in the backpack, alongside the items from the earlier slots.